In the pre-battle quit handler, both methods name their local GameObject `obj`. That hides what it holds: the existing SessionController found in the scene, or the freshly created SessionDisConnect host. The variables should say what they hold so the quit logic reads clearly and is harder to misread when edited.

`CheckSession` looks up "SessionController" with `GameObject.Find`. If it exists, it reads the controller's `status` and allows quitting only when the status is not `SessionStatus.InRound`. With no controller, it returns true. `QuitFinal` creates a new "SessionDisConnect" object, adds the component and calls `EndBattle`. Both use the generic name `obj`, even though one is found and one is created. I'll rename them `sessionControllerObj` and `sessionDisConnectObj` so each local matches the scene object name it refers to. Keeping the component-derived names (`controller`, `sessionDisConnect`) avoids a larger rewrite.

This is purely a naming change. The null check, status comparison, return values and `EndBattle` call all stay as they are, so behaviour is identical. It's part of a wider rename of `obj` locals; the item shop modal gets `itemShop` in the same spirit. No new tests are needed. Existing quit behaviour during and outside a round should simply still pass.